When a ship is destroyed in ShipDamageReceiver, the local that holds the spawned points-combo effect is named "dfc". The name is unclear and says nothing about what it holds. It should read clearly as the combo effect so the death-handling code is easier to follow and maintain. Behaviour must not change.

When the ship dies, the death code destroys the ship and tells the SpawnPoint to add killScore and run ShipMoney. It then instantiates the pointsCombo prefab at the ship's position with identity rotation and schedules that instance for destruction after 5 seconds. The instance is stored in a local called "dfc", and it is unclear what that name stands for. Someone reading the method has to trace back to pointsCombo to see that it is the combo popup.

I'm renaming the local to "combo" so it matches the prefab field it comes from. The variable is used only in the Destroy call on the following line, so that is the only other place that needs the new name. Nothing else refers to a method-local, so no other file is affected. I'm leaving the instantiate arguments, the cast, and the 5-second lifetime exactly as they are. No test is needed beyond confirming it compiles and the combo effect still appears and disappears as before.